The challenge-a-friend screen has three failure modes. If two friends share the same first and last name, building the friend list throws, so the menu never appears. If posting the challenge fails on the worker thread, the UI wait loop spins forever and the game hangs. If posting to friends' walls fails, the error is only logged and the player still sees the success message. Friends with duplicate names should each get their own row. Any failure during posting should end the wait and show the error overlay instead of a false success.

Right now the friend list is a SortedDictionary keyed on "last, first" display names, and CreateMenu calls Add for each friend. A second friend with the same full name hits a duplicate key and Add throws. I want to keep the sorted dictionary, because its key order sets the row order. So when the key is already present, I append spaces until it is unique, and the key that is sent gets its trailing spaces trimmed. Switching to a list of pairs or making the names unique with a visible suffix would either touch more code or change what the user sees. Two rows with the same name are honest anyway, since both friends really have that name. The doc comment on files needs updating to match. I still need to check that the code that sends the name really trims the key; the intent is that it does, so I will confirm it.

ThreadPostChallenge runs on a worker thread and sets running to false only after PostChallenge returns. The UI loop spins on running and calls DoEvents, so if PostChallenge throws, running stays true forever. I will wrap the call in a try block, set error to 1 in the catch, and clear running in a finally, so the loop always ends. After the loop, the UI side has to check error and return early. Otherwise it goes on to PostWall as though the upload worked.

The PostWall catch only logs today, and then the code falls through to RemoveState and the success message. I will set error = 1 there and return, so the error overlay replaces the success message. Tests should cover three cases. Two friends with the same full name should both appear, in sorted order, with no exception. A PostChallenge that throws should end the wait with error set. A PostWall failure should never show the success message.